In the spider level, the spider's drop-down animation seems to snap instantly. The spider shows its idle sprite at the end position, and input is re-enabled straight away, while the movement tween is still playing. Separately, the spider's attack moves toward the wrong mosquito. The animations should play fully before control returns, and the spider should travel to the mosquito it actually removes.

Right now, in Ci, the code starts a one-second DOMove on SpiderDown2 toward end. In the same frame it closes SpiderDown2, places SpiderDown1 at end, opens it, and sets isGameStart back to true. DOMove does not block, so the tweening object is hidden at once and the player regains input mid-animation. That lets them trigger further actions on top of it. The fix is to move those four statements into the tween's OnComplete callback, which matches how the rest of this class already chains steps. A WaitForSeconds coroutine would be the other option, but it would duplicate the tween duration.

In the coroutine, SpiderDown1 moves to Mosquito2's position, yet the callback closes Mosquito3. I think the target should be Mosquito3 so the motion matches what disappears. Other props such as GO, Stone, StoneMove and Rattan get the same guard against re-entry while an animation runs. A test should assert that isGameStart stays false during the drop and becomes true only after roughly one second.